The sequence editor form is out of step with the shared message-box helper and the common-data notifications. Its prompts pass button and icon values under names the helper's enums don't seem to use any more. Its channel-tab handling waits for a notice that probably never arrives when the model changes. The result is that the form doesn't build cleanly against the current shared code, or its CH2 tab isn't dropped or restored when switching between WF1983 and WF1984. The form should show the same OK-only, warning and Yes/No/Cancel prompts as before, and add or remove the channel 2 tab correctly on a model change, matching the remote form.

The sequence form talks to two shared pieces. The first is Utility.UserMessage.UserMessageBox, with EnumBtnType and EnumIconType arguments. The second is the common-data notice callback, which switches on m_pCmnData.Model. There are four kinds of prompt. Two are OK-only errors for "no step data" and "terminal step must end the sequence". One is an OK-only refusal when leaving while not in Edit run status. One is a warning when an ARB edit popup is still open. The last is a Yes/No/Cancel question when sequence data has been modified. All of them use short member names: Ok, Warn, Question, YesNoCancel. The notice handler reacts to EnumDataCmnNoticeID.OptionUpdate. On WF1983 it removes tab_SeqPage2. On WF1984 it inserts it at index 1, but only if BeforeModel was WF1983.

The cause is naming drift against the shared enums. The remote form is being moved to ICON_WARNING, ICON_QUESTION and BTN_YESNO, and its tab re-insert now keys on SysSetting. That strongly suggests the helper enums use the prefixed BTN_/ICON_ style, and that the model change is announced through SysSetting. So the short names here probably don't resolve. Even if they did, OptionUpdate is probably not the notice that carries a model switch, so the tab would never follow the model. I still want to check the enum declarations in Utility and DataCommon directly, to confirm that BTN_OKONLY and BTN_YESNO_CAN are the exact spellings for OK-only and Yes/No/Cancel.

One alternative is to add aliases to the enums so the old names keep working. I would rather not. That makes two spellings for one value, and the remote form is already converging on the prefixed names. Another option is to listen for several notice IDs in the tab handler. That risks the double insert the BeforeModel guard exists to prevent. So I am renaming at the call sites, keeping the same semantics: Ok becomes BTN_OKONLY, Warn becomes ICON_WARNING, Question becomes ICON_QUESTION, and YesNoCancel becomes BTN_YESNO_CAN. The notice check moves to SysSetting in both model branches. The summary comment above the handler names the notice ID too, so it has to say SysSetting as well.

Edge cases concern the tab logic. If SysSetting fires for reasons other than a model switch, the WF1983 branch removes a tab that is already gone. TabPages.Remove should be a no-op in that case, but it is worth confirming. The WF1984 branch relies on BeforeModel. If BeforeModel is not updated after the switch, a later unrelated SysSetting would insert the tab a second time. How DataCommon maintains BeforeModel still needs a look. The Yes/No/Cancel path must keep mapping DialogResult.Yes to save and Cancel to refusing the abort. Only the enum name changes, not the handling of the result.

Beyond this form and the remote form, other views probably use the same old button, icon or notice names. A project-wide search for OptionUpdate, Warn, Ok and YesNoCancel on these enums will show whether anything else needs the same treatment.

A test should pin down three things. Switching WF1984 to WF1983 leaves one channel tab, and switching back restores CH2 at index 1. A repeated SysSetting notice on WF1984 does not add a second CH2 tab. Each prompt shows the expected buttons and icon, with only a Yes answer to the modified-data question leading to the save.